Looking up a facility type by its numeric code cannot tell heliports apart from obstacles, because both carry code 7. Each FacilityType should have a numeric code that maps back to that type alone. Heliports need their own code so that lookups and round-trips by code stay unambiguous.

FacilityType keeps a numeric code in AttachmentAttribute and a short name in Attachment2Attribute. Heliport has enum value 8, but its AttachmentAttribute says 7, and the summary comment states outright that Obstacle shares code 7. Any reverse lookup from code to type therefore gets two matches for 7 and has to pick one. I'll set Heliport's attachment to 8, which matches its enum value. I'll leave Obstacle on 7 because other data probably already depends on it. I'll also cut the sentence in the summary that warns about the clash. I still need to check whether any stored data or callers rely on a heliport being encoded as 7, since that data would now decode differently.

The test should go through every FacilityType value. For each one it should assert that exactly one type carries that type's attachment code, and that this type is the one itself. Running the check over the whole enum would also catch any future duplicate code, not only the heliport case.